Section switches for the Terme GDPR anonymisation should count as on only when set to exactly "-1". Today the Terme test turns every section on with "-1", so nothing checks what oblio does to a section whose setting holds another value, such as "1". I want the test to show that oblio anonymises the client and its appointments but leaves appointment history alone when that history section's switch is "1". Users must be able to trust that a stray value does not wipe data.

The Terme oblio test currently sets GDPRANONIMI0, GDPRANONIMI2 and GDPRANONIMI3 all to "-1". It then expects APPANAG, APPANAGSTO and CLI for ID 5 to be anonymised, and the rows for ID 6 to be left untouched. Since every switch holds the same value, the test cannot tell a check for exactly "-1" apart from a looser one that treats any non-zero or non-empty value as on. I will set GDPRANONIMI3 to "1" instead and expect APPANAGSTO for APPID 5 to keep ANONIM at 0. APPANAG and CLI should still read -1. A short comment will state the rule, and the test name will say it touches only the sections switched on. If the production check turns out to be looser, it will need tightening to match. That still needs a look.

The Anonim helper reads the ANONIM column and runs it through CLng. That column is probably a Yes/No field, so the type the provider returns may vary. Selecting ANONIM + 0 makes the database give back a plain number, so the -1 and 0 comparisons stay steady. The H2000 tests need the same helper fix, and I will make it there as well.

The test should still check that APPID 6 stays at 0 in both appointment tables. That shows "1" leaves history alone without shifting which client is touched.